The scene host only knows the title and scene-loader scenes, so the game's level, town, endless, grid and extra areas cannot be loaded or driven from the console harness. Those areas should become reachable, and the title screen should show whatever each area contributes.

Today the static registration in Scenes hands Host only "Title" and "SceneLoader". Title builds nothing but a SaveManager object. Scenes is already a partial class, so I can give each area its own file instead of growing this one into a long list. I'll declare partial methods RegisterLevelScenes, RegisterTownScenes, RegisterEndlessScenes, RegisterGridScenes and RegisterExtraScenes, and call them right after the two existing registrations. I'm using partial methods rather than a reflection scan or a central table because an area whose file is missing simply compiles away and nothing breaks. Title also gets a TitleExtras hook that receives a new "Title" root object, so an area can hang its title-screen pieces there.

Partial methods must be private and return void, and that fits these. One edge case: Title creates the "Title" object only when some area implements TitleExtras, because otherwise the call and its argument compile away. The console side is growing too, with gui, type and lang commands and a richer State dump. A test should load Title, check that SaveManager is present (plus a "Title" object when an area implements TitleExtras), and check that each area's scene names then resolve through goto or load.